The receiver LO-nulling calibration code has accumulated noise: try/finally blocks with empty finally bodies, temporary locals that exist only to be returned, and a message string built into a variable only to be passed straight on. This makes the calibration path harder to read and review. It should be tidied so the intent is plain, with no change in behaviour, messages or hardware sequencing.

In this file, UpdateDebugMessage wraps the call to PrintDebugInforMethod in a try with an empty finally. That does nothing, since exceptions propagate either way, so the bare call behaves the same. MeasureLoFeedThrough sets a local Feedthrough to 0 and then overwrites it with the result of mAlignRecevier.GetFeedThrough() before returning it. The 0 is never used, so returning the call directly is equivalent. In the failure branch of the nulling-point search, the "Unable to sufficiently nil LO feed through..." string goes into a local used only once, so I can inline it with the same text and formatting. The DAC rounding, the Set2ndLoNUllDac call and the 5 ms BusyWait before reading stay exactly as they are, because the settling order matters.

The same cleanup fits the sibling files. The feed-through reader has another empty try/finally around Single, ReadMakerAmplitude and ReadADCOverload. The Query overload that sorts ADC settings, and the IF attenuation lookup, both have locals that only exist to be returned. I am deliberately not fixing anything else: misspelled names such as mAlignRecevier and SecondLoFrequecy stay untouched to keep this purely cosmetic. A test only needs to confirm that calibration results, the debug message text and exception propagation are unchanged.